The method that looks up which command is associated with a file extension is hard to read. It checks HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_CLASSES_ROOT in turn. The value it reads, and then returns, sits in a local named `str4`. The code that rewrites an unquoted command uses the equally vague `path1` and `parameter`. Anyone tracing a wrong association through the trace output has to work out what each variable holds. The locals should have names that say what they contain, and the method's behaviour and return values must stay exactly the same.

The method reads the default value of a `shell\open\command` key for a progId. It does this in three places. First it tries HKEY_CURRENT_USER\Software\Classes, falling back to HKEY_LOCAL_MACHINE\Software\Classes. Second it tries HKEY_LOCAL_MACHINE\Software\Classes alone. Third it tries HKEY_CLASSES_ROOT. In every branch the string from `Registry.GetValue(path, string.Empty, string.Empty) as string` goes into a local called `str4`. That local is checked with `string.IsNullOrEmpty`, written to `Trace.WriteLine` together with the extension, and returned. The name says nothing about what it holds. Since it is the method's result, readers keep having to go back to the `GetValue` call to remember what it is.

In the HKEY_LOCAL_MACHINE branch there is also some reshaping. If the command does not start with a double quote, the code finds the first '/' with `IndexOf`. When that index is greater than zero, it splits the string into `path1`, taken with `Substring(0, index - 1)`, and `parameter`, everything from the slash onward. It then rebuilds the string with quotes around the first part. Those two names are the weakest in the method. `path1` reads like a sibling of the registry `path` variable declared a few lines above, yet it actually holds the executable portion of the command line. `parameter` is really the whole argument tail.

I want to rename `str4` to `command` in all three branches, `path1` to `executable`, and `parameter` to `arguments`. `command` matches the registry key it comes from and the wording already in the trace messages ("command is associated with"). `executable` ends the clash with `path`. Another route would be to fold the three near-identical lookups into a shared helper. That would change the method's structure and make the edit much harder to review, and the goal here is readability with no behavioural risk. So the structure, every condition and every `Substring` bound stay exactly as they are. That includes the `index - 1` end of the executable slice and the `index < oldLength && command[index] == '/'` check. I also leave `oldLength` alone, because it is only used in that comparison and renaming it adds nothing.

The edge cases are the ones that already exist, and the rename must not touch them. A null value, or a non-string one that `as string` turns into null, still fails `IsNullOrEmpty` and falls through to the next branch. An already-quoted command skips the rewrite. A command with no slash gives an index of -1 and is returned unchanged. The rename must hit every use in each branch, including the reassignment of `command` inside the HKEY_CURRENT_USER fallback and inside the quoting block. Otherwise the code would either fail to compile or leave a stale local behind.

These are all locals inside one method, so nothing else in the project refers to them and no other file needs editing. The method's signature and the trace text stay the same, which means any log parsing or callers see no difference.

A test should pin the return value for each lookup branch given fixed registry contents. In particular it should cover the unquoted HKEY_LOCAL_MACHINE case with a value like an executable path followed by a '/' switch, and it should assert the exact rebuilt string. That way, any later cleanup that does touch the slicing shows up straight away.